The test project defines two near-identical private fake analog channels, each with its own fake analog info: one in the symmetrical-channel tests and one in the analog-data extension tests. They have drifted apart. One raises only PropertyChanged and swallows ValueChange. The other raises ValueChange for amplitude and frequency only, and always needs a source type. Tests that use them do not exercise the same behaviour, and every fix has to be made twice. I want one shared test double that both test classes use, with consistent change notification.

Right now SymmetricalChanelsTests nests a private Data (an AnalogInfo with fixed magnitude, phase and frequency ranges) and a private Chanel. That Chanel implements INotifyPropertyChanged, and its ValueChange event has empty add/remove accessors, so subscribers to ValueChange never hear anything. AnalogDataExtentionsTests nests its own Data, which takes a SourceTypeEnum, and its own Chanel. That Chanel fires ValueChange for Amp and Freq but not Angle, has no PropertyChanged, and leaves _freq at zero instead of 50. The two were probably copied and then edited separately.

I'll merge them into one internal Data and one internal Chanel in the DalriRex.Tests namespace, in a file of their own. Data takes the source type. Chanel's constructor takes an optional SourceTypeEnum that defaults to default(SourceTypeEnum), so the balanced-current helpers here can keep calling new Chanel() while the extension tests pass an explicit type. Setting Amp, Angle or Freq goes through a single Raise method. Raise fires both PropertyChanged and ValueChange, and Angle maps to ValueChangeEvent.Type.Phase. I prefer this to keeping two variants, because one fake that notifies both ways covers both kinds of consumer. Freq starts at 50, as in the symmetrical version.

The edge case is behavioural. Code under test in the extension tests now also gets ValueChange on Angle, and its channels start at 50 Hz instead of 0. Those assertions still need a look. After this, SymmetricalChanelsTests no longer needs System.ComponentModel. A quick test should confirm that setting each property raises both events, with the matching ValueType.